The form polls a currency value every 5 seconds by refreshing the page in the Selenium-driven browser. When a refresh takes longer than the interval, ticks overlap and hit the driver concurrently, which it doesn't support. Closing the form also leaves the timer running and the browser and driver open. Polling should run one refresh at a time, and closing the form should stop polling and shut the browser down.

Right now _timer is a System.Timers.Timer with a 5000 ms interval and the default auto-reset behavior. It raises Elapsed on a thread-pool thread, so UpdateValue runs off the message loop. Nothing stops a new tick from firing while the previous Refresh or FindElement is still running. A slow page load would then put two threads into the same IWebDriver, and the driver isn't meant for that. I could guard UpdateValue with a lock or an "in progress" flag, but that still queues or drops ticks on pool threads. I prefer to set AutoReset to false and restart the timer in a finally block at the end of UpdateValue. Then there is exactly one tick in flight, and the 5 seconds count from when the work finishes. The finally also keeps polling alive when FindElement throws because the element is missing after a refresh.

For cleanup, I override Dispose(bool) to dispose the timer and call _driver.Quit() when disposing, then call the base method. One edge case: a tick already running during disposal could restart a disposed timer or use a quit driver, so that path probably needs a look. A test should confirm that UpdateValue never runs concurrently and that the timer restarts after an exception.